In the valorization context, a model push that gets skipped still has its matching pop remove a model from the stack. With one model already present, a push followed by a pop removes the descriptor's own model, so later lookups use the wrong model. Cloning a context also resets WithoutEncoder to false. Push and pop should stay balanced, and clones should keep the original's settings.

PushModel only pushes onto modelsStack when its condition holds and otherwise does nothing. PopModel always pops, and its doc comment even admits this: after a skipped push, the pop takes off a model the caller never pushed, usually the base model. The fix I want is to count the skipped pushes and have PopModel decrement that count instead of popping while it is above zero. That keeps pairs balanced without changing what gets pushed. Pushing the model anyway, or pushing a placeholder, would change which model is on top, and the skip condition probably exists for a reason. Nested skips work because the counter just goes up and down. An unbalanced extra pop still reaches the real stack as before.

The clone method copies fields across, but it does not copy withoutEncoder, and its comment says so. It also has to copy skippedModelPushes, or a pop on the clone would fall through to the stack. Tests should cover these cases: a skipped push then a pop leaves the original top model in place; a real push then a pop restores the previous top; and a clone keeps both WithoutEncoder and the pending skip count.